The news panel can stay hidden once it has been marked as having no content, even after headline articles are there to show. Rotating past the last article also briefly sets the current index one past the end before it wraps. The panel should reappear when articles exist, and rotation should stay within range.

The method around the first spot only ever sets HasContent to false when its check holds. Nothing on the other path sets it back to true, so a panel that was empty once stays hidden. Probably the check is whether there are headline articles, though I still need to confirm that. Giving the check an else branch that sets HasContent to true makes the flag follow the current state both ways.

The advance method increments CurrentArticleIndex and only then compares it with UpdateService.HeadlineArticles.Count. With three articles, the property briefly holds 3, and anything bound to it sees an index past the end. I'll compute the next value first and assign it once, wrapping to 0. One article stays at 0. An empty list is already handled by the early return. A test should check that index 2 of 3 goes straight to 0 with no change notice for 3, and that HasContent turns true again once articles are present.